The parser code refers to the same enum members by several different names. Text codes appear as EOF, END, FMARKER, FIELD_MARKER, TEXT, CR and TAB. The text form-processor class appears as Text, TEXT, TextFormProc and FORMPROC_CLASS_TEXT. The text-code loop, the span and dot-command field handling, and the scan-source setup in this file all use one of these variants. The whole parser should name these members consistently, matching the enums' canonical identifiers, so that the code builds against those definitions and reads the same way across files. Behaviour must not change.

The text-code loop reads codes from txtForm with ReadNextCode and continues while ContParsing() holds and the code is not the end marker. In that loop, a field marker followed by another field marker is treated as an escaped literal. A plain-text backslash followed by 'r' or 't' is replaced with a hard return or a tab. Elsewhere in the file, the spanTkn and endSpanTkn cases, the default field case and SetScanSourceText all branch on whether _formProc.GetClass() is the text class. Here they spell it FORMPROC_CLASS.Text. The text codes are spelled TEXT_CODE.EOF, FMARKER, TEXT, CR and TAB.

The problem is naming, not logic. Sibling parser files use different spellings for the same members: TEXT, TextFormProc and FORMPROC_CLASS_TEXT for the class, and END and FIELD_MARKER for the codes. They are all being moved to one set of identifiers, FC_TEXT and FC_GRAPHIC for the class and _EOF, _BF, _ASC, _HRT and _TAB for the codes. Those names are probably the ones the enum definitions actually declare, so the old spellings here probably do not resolve. This file has to follow the same convention. Adding aliases to the enums instead would keep the inconsistency alive and invite more drift, so I am renaming the uses.

The mapping has to be one-to-one and faithful. EOF becomes _EOF, FMARKER becomes _BF (the field-begin code also used in the doubled-marker escape), TEXT becomes _ASC, CR becomes _HRT and TAB becomes _TAB. Both comparisons in the backslash check, the current code and the peeked one, must map to _ASC. Otherwise the escape conversion for "\r" and "\t" silently stops firing. Both field-marker checks, ReadNextCode's result and PeekAtNextCode's, must become _BF, or the HDPL209 chevron escape breaks. The class checks must keep their sense: the span cases test != FC_TEXT before MergeField, and the default case and SetScanSourceText test == FC_TEXT. Flipping one of those would route dot commands or strip the trailing '|' for the wrong processor class.

Beyond this file, the other parser files are switching their class and code references, and one also renames DestDepthOption and BoundaryType members. I need to confirm that no old spelling remains anywhere in the project, including comments that quote enum names, such as the one that mentions the field-marker code. I also still need to look at whether anything outside the parser uses the old names.

For tests, a clean build is the first check. After that, parsing a text template should show unchanged behaviour. A doubled field marker should stay literal. A backslash followed by r or t should become a hard return or a tab. Dot commands inside span and endSpan tokens should be recognised only for text-class processors. A trailing '|' should be trimmed from scan source text only in the text class. Graphic-class processors should still merge every field.